When zooming with the GPU renderer, an inner glow does not keep its size in world units. At zoom 2, a glow 6 units wide covers a different part of the shape than at zoom 1. Effect widths should behave like geometry and scale with the view, so a zoomed-in preview matches the unzoomed one.

In `ComputeSharpRenderer`, the inner-glow branch passes the effect's width (`effects[o + 1]`) straight into `CompositeInnerGlowKernel`. It also passes `zoom` and the layer's distance buffer. The distance the kernel compares against is probably in screen pixels, so a raw world-unit width gives a glow of constant pixel width. In world terms that glow halves when zoom doubles. The smallest fix is to scale the width by `zoom` at the call site. That puts width and distance in the same units without touching the kernel. Because the kernel already receives `zoom`, I need to check what it uses it for, so I don't scale twice. The other effect branches probably have the same problem and deserve a look.

The test puts a 6-unit inner glow on a red 30×20 rect. It samples world (12, 0), which is 3 units inside the right edge, so the point sits partway through the falloff. It renders once with the standard view and once with a 96×64 viewport at zoom 2, where that world point maps to pixel (72, 32). The test first asserts the zoom-1 pixel is not pure red, so the glow really reaches the point. It then asserts both renders give the same colour there.